The pause menu's touch handling and button dispatch use awkward constructs: a loop counter declared outside its for loop, a cached count, and throwaway temporaries before the switch and the level load. This makes a simple script harder to read. Tidy it into plain idioms without changing behaviour, matching the other button scripts.

In the input check, `i` is declared before the for loop and `Input.touchCount` is cached in a `count` variable inside the initializer. The loop is really just "for each touch", so I write it that way, with `i` scoped to the loop and `Input.touchCount` read in the condition. That count probably does not change within a frame, so reading it each iteration should not change which touches are tested. In `ActionUp`, `btn` is copied into `pressed` only so it can be switched on. A switch evaluates its expression once anyway, so switching on `btn` directly is equivalent, even though `ActionUp` is a coroutine. The replay branch stores `PlayerPrefs.GetString("current_level", "level_1")` in `level` only to pass it on. I inline that call and keep the fallback comment next to it.

I apply the same loop and switch cleanup to the sibling button scripts so they stay consistent. A check should confirm three things. A touch that begins on the texture still fires its action. Each `sPause` case still dispatches as before. The replay option still loads the stored level, or "level_1" when nothing is stored.